The Lanvodex connector spreads the same magic values across many classes. The number 100 stands for a finished translation. Status strings such as "Waiting" and "Deleted" are repeated, and so are the connection string name, the DownloadService caller names, and the "/~/icon/" prefix used to build language icon URLs in the renderer. Each copy can drift from the others. A typo in one of them would quietly break status checks or icon links. I want each of these values defined once, in one shared place, and referenced everywhere else. Rendering and queue behaviour must stay exactly as they are today.

In this renderer, the queued-item status icon is chosen by comparing PercentComplete against literal numbers. Zero shows empty.png, anything above 0 and below 100 shows average.png, and 100 or more shows full.png. RenderTitle declares its own local const, SitecoreIconPath, set to "/~/icon/". It formats that prefix in front of the language icon in both branches. The faded branch, used when there are no queued items, does the same. Other classes repeat the same "100 means done" rule: the queue processor returns early below 100, CallbackProcessor compares GetPercentComplete to 100, and the status manager returns 100. So the meaning of "complete" lives in at least four files.

The cause is not a bug. There is simply no shared home for module-wide constants. I'm putting them on one static ModuleConstants class rather than adding more local consts like SitecoreIconPath. A local const only fixes the duplication inside one file. The icon prefix probably has other users, and the completion threshold certainly does. Using an enum for the status strings was another option. But those values are stored in the database and passed as SQL parameters, so plain string constants keep the stored text unchanged. The calling contexts ("Schedule", "Callback", "Command") go into a nested CallingContext class, so callers read ModuleConstants.CallingContext.Schedule.

The edge cases depend on keeping values identical. TranslationComplete has to be exactly 100, because the existing checks use `< 100`, `>= 100` and `== 100`. IconUrlPrefix has to stay "/~/icon/" with its trailing slash, since the format string joins it straight onto the icon path. The percentage formula in GetPercentComplete multiplies by 100 to get a percentage. That factor is not the "complete" threshold, so I leave it as a literal. In the other files, TranslationQueue needs a using for the Translation namespace, and the misspelled DeleteAllIems becomes DeleteAllItems. Any callers of DeleteAllIems still need a look. The statusTitles keys in the status manager switch to the new status constants as well.

Tests should pin the renderer's three icon cases at the boundaries: 0, 1, 99, 100, and a value above 100. They should also check that RenderTitle produces src values starting with "/~/icon/" in both the queued and the unqueued case. A small test asserting the constant values would catch any accidental change to what gets stored or compared.